When the project export step in ModelExportTask fails, the failure goes unnoticed. ExportProject still reports success, so the overall export carries on as if the project had been written. A failed project export should make ExportProject return false so the failure surfaces.

ExportProject builds a ProfileRunner with a null status callback, calls Start(true) inside a try, and returns false only when something is thrown. The runner probably reports failure through its status callback rather than by throwing. With no callback, a failed run just returns normally, and ExportProject returns true. The catch block is already there to turn an exception into a false result, so the simplest fix is to feed the failure into it. I'll pass a StatusCallback that throws an IOException carrying the runner's message when failed is set. That throw leaves Start and lands in the existing catch. I prefer this to recording a flag in a field and checking it after Start, because it reuses the current error path. It also needs no new state on the task.

This only works if the runner invokes the callback synchronously on the calling thread during Start(true). I still need to check that, and also whether the runner catches exceptions thrown from its callback. The callback should stay static and do nothing on success, so an ordinary status report does not abort the run. I'll add a comment at the construction site explaining why the callback throws. A test should make the runner report failure and assert that ExportProject returns false. It should also assert that a successful run still returns true.